Two-dimensional points and vectors need to be usable by code that only reads coordinates. The shared 2D point-and-vector interfaces are being split into a read-only part and a writable part, and the `Vector` and `Point` classes must work with both. Through the read-only view, `x`, `y`, `Data`, `Val` and `Count` must return the same values as the class itself. Mirroring at the X and Y axes is leaving the shared interface contract, but both operations must stay available on the classes.

`Vector` forwards `x` and `y` to its inner `datastruct`, builds `Data` from them, and returns a constant 2 for `Count`. It binds them through `Implements` clauses to `IPoint_and_Vector` (and to `IVector` for `Data`, `Val` and `Count`). In the reworked 2D interfaces, `IPoint_and_Vector` inherits from a new read-only interface and redeclares those five members with `Shadows`, so that all but `Count` can be written. VB therefore treats the read-only member and the writable member as two separate interface members, and a class must implement each one explicitly. `MirrorAtXAxis` and `MirrorAtYAxis` are no longer declared on the 2D `IPoint_and_Vector`. Their current `Implements` clauses would point at members that no longer exist.

I will list the read-only member next to the writable one in each property's existing `Implements` clause. This keeps a single property and a single code path, so the values cannot drift apart. Separate private read-only shims would duplicate every getter for no benefit. Dropping the `Shadows` redeclarations instead would remove setter access through the writable interface. For the mirror methods, I only remove the `Implements` clause. They stay public and still call `datastruct.MirrorAtXAxis()` and `datastruct.MirrorAtYAxis()`, so direct callers are unaffected. Any code that calls them through the interface still needs a check.

`Point` needs the same treatment. Its `IsValid` must also implement `IPoint.IsValid`, because `IPoint` shadows it. Whether `Vector` needs anything similar for `IVector` still needs a look. A test should cast a `Vector` to the read-only interface and compare `x`, `y`, `Data`, `Val(0)`, `Val(1)` and `Count` (2) with the class values. It should also confirm that the arrays returned by `Data` are copies, and that out-of-range `Val` indices such as -1 and 2 still fail.